When a scene creates the object holding the stats manager before the highscore controller, the high score list never loads. After a player submits a score, the list fetched in the same frame can also miss that score. The list should load whatever the creation order, and it should include a score that was just posted.

HSController builds addScoreURL and highscoreURL from weburl in Start. If another component's Start asks for the list first, which probably happens when GamestatsManager's object comes earlier in the scene, the URL is still empty and ScoreListLoaded stays false. IngameGUI also calls AddScore and then ReceiveList in the same frame, and nothing makes the fetch wait for the post. I'll build the URLs in Awake, which runs before any Start, instead of relying on object order or adding retry logic. I'll also set a posting flag around the WWW post, and have the fetch yield until that flag clears. The fetch still clears isLoaded first, so ScoreListLoaded reports false while it waits.

The existing menu test now needs Engine.Run(2), because the fetch runs a frame later. A new test should build a scene where the "stats" object holding GamestatsManager is created before the "highscores" controller. It should run a few frames and assert that ScoreListLoaded is true.